The values() methods on the nested enums CMD_LINE_ARG and CMD_LINE_ARG_SHOW_NEW_FEATURE are hard to read. They juggle several redundant locals: an alias of the source array, a zero offset held in a variable, a length assigned inside an array-size expression, and a second alias of the result. All of this hides a simple defensive copy. I want these methods to read plainly, with the same behaviour: return a fresh copy of the shared enum array. They should also match the tidied values() methods elsewhere in the codebase so they are easier to review and maintain.

Today each values() method reads the cached enumValues array into sourceValues and aliases it as array. It keeps a literal zero in offset and assigns length inside the new-array expression. It then aliases the new array as result before calling ByteCodeHelper.arraycopy_fast and returning that alias. Each alias points to the same object, so the method just copies the whole shared array into a new one of equal length and returns it. The comment on CMD_LINE_ARG says the point is that callers cannot reorder or overwrite the shared array, and that intent has to survive.

I am collapsing this to one source local, one length read from source.Length, one copy array, and a call to arraycopy_fast with literal zero offsets. The method then returns copy directly. I keep arraycopy_fast rather than switching to Array.Copy. Some sibling enums already use Array.Copy, but the enums in this file call the IKVM helper, and swapping helpers would add a behavioural question to what should be a pure rename. The [LineNumberTable(1)] attribute on the second method stays as it is, and so does the comment on the first. The same source/length/copy naming is used in the ObjectType, AuditLevel and AuditEventState enums being tidied, so the code base reads more consistently.

There are no real edge cases. An empty enumValues gives a zero-length copy, as before. A test should check three things for both enums: values() returns an array equal element-by-element to the declared constants, in order; two calls return distinct array instances; and changing a returned array does not affect a later call.